The raw printing routine closes the printer handle twice when StartDocPrinter or StartPagePrinter fails. It closes the handle on the early return and again in the finally block. Each handle should be closed exactly once on every path, so failed print jobs don't double-free a spooler handle.

When StartDocPrinter fails, the method calls ClosePrinter(hPrinter) and returns false. The second check, which is probably StartPagePrinter, calls EndDocPrinter and then ClosePrinter before returning false. In both cases hPrinter stays non-zero, and the existing comment admits the finally block then closes it a second time. Closing a spooler handle twice is wrong and can act on a handle value that has since been reused. The simplest fix that keeps the current structure is to set hPrinter to IntPtr.Zero right after each early ClosePrinter. The finally block apparently already guards on a non-zero handle, so it will skip it.

I could instead delete the early ClosePrinter calls and let finally do all the cleanup. Zeroing is the smaller change and keeps the cleanup explicit at each exit. I still need to check what the finally does beyond ClosePrinter, for example whether it calls EndPagePrinter or EndDocPrinter based on other state. The comment should then describe the new behaviour. A test would simulate StartDocPrinter or StartPagePrinter failing and assert that ClosePrinter runs exactly once.